The tab control's overflow layout can break or misbehave in a few situations. It crashes when the selected page is not among the pages chosen to show and that chosen set is empty. It can also read a missing end widget. And tab pages that never appear in the selection history are never collapsed when they don't fit. The layout should never throw. The selected page should always be visible, and every measured visible page that doesn't fit should be hidden, whether or not it was ever selected.

Right now the layout pass counts visible tab pages and tracks the widest header. It bails out only if nothing is measured or FarWidget.ArrangeSlot.X is negative. The comment above that check says both end widgets are read further down, yet NearWidget is never checked for null, and neither is FarWidget, which is dereferenced right in the guard. Adding null checks for both at the front of the condition makes the early return match what the comment promises.

The second problem comes when the selected page is missing from visibleTabPages. The code writes to visibleTabPages[0] without first checking that the list has any entries. Since visibleTabPages comes from validHistory, either in full or through Take(totalVisibleTabPageCount), it can be empty. That happens when the history has no valid entries, or probably when the count that fits works out to zero. Indexing it then throws. When the list is empty I add SelectedPage instead of replacing an entry. Otherwise the current behaviour stays: make the evicted header visible and put the selected page in its place. I'm keeping the replace-the-newest policy and not reworking how the history is trimmed.

The third problem is that hiddenTabPages is computed as validHistory minus the visible set, so a page that is measured and visible but absent from the history never gets collapsed. I'll collect the pages that qualify in the counting loop into a new list, validTabPages, and take the difference from that instead. Tests should cover four cases: an empty valid history with a selected page, which must not throw and must show the selected page; a null NearWidget or FarWidget, which must return early; a measured page outside the history that doesn't fit, which must end up Collapsed; and a normal overflow, which should still swap the selected page in at position 0.